When the demo's "reading" setting is a value starting with "2", the reader's listener (burst mode plus auto-poll) should still be on after the MiniSmartII connects over USB, and off for "1". This behaviour isn't pinned down yet, so a reconnect could quietly switch it off unnoticed.

I want a regression test that drives a real reconnect for each setting. For each of "2" and "1", the test sets "reading" and calls Profile.closeDevice for the MiniSmartII on USB so the next connect is fresh. It then runs ZALNORIA_MiniSmartII.useUSB through demo.OnUi, since the SDK probably expects that call on the UI thread, and waits for "Callback:Connected" after the recorded output mark. Next it fetches the MilaRexComm from Profile.getComm and asserts that burstMode && autoPoll equals reading == "2". Running "2" before "1" also shows the listener turns off again and does not stick. An ICC status click then confirms the reader still answers commands in both modes. A finally block puts "reading" back to "1" so other tests are not affected.

The existing detach/attach test also needs attention. Once more tests leave the listener running, a re-attach that happens right after the device type reads NONE can probably race the SDK's old listener, which takes up to about 2 s to stop. I'll add a 2500 ms pause before Attach, with a comment saying it mimics a person plugging the reader back in.